The SNMP reachability probes repeat the sysObjectID OID as a bare string literal in both the v2 and v3 paths. Other SNMP helpers are moving to shared named OIDs. Maintenance should not require hunting down duplicated magic strings that could drift apart.

Right now both probe paths query "1.3.6.1.2.1.1.2.0" as an inline literal. The SNMPV2Client path treats an empty string as no answer. The SNMPV3client path checks whether the reply contains a dot. The OID is the same in both places but is typed twice. Elsewhere in the utility, the printer, storage-type and enterprise-prefix checks are switching to shared constants. If this file keeps its literals, it becomes the odd one out, and a typo in one copy would quietly break only v2 or only v3. So I'm pointing both Get calls at a single ping OID constant in the shared constants class. I'll probably need to add it there if it isn't already defined. It must hold exactly the same value, because the v3 dot check depends on getting a real sysObjectID back.

I'm leaving the behaviour alone on purpose. The v2 check counts only an empty string as no answer, and the v3 Contains call would fail on a null result. Both comments already say so, and this change doesn't try to fix either. A test should confirm that the constant's value is the sysObjectID instance OID, and that both clients still query that OID.